The connection view model has a few small readability problems. Some string literals use the `$` interpolation prefix even though they contain no placeholders, such as the "PortName" filter and the "strSeveralPorts" and "strNoDeviceFound" resource keys. The no-device failure path also uses vague names like `rm1` and `notificationString1`. These suggest dynamic content that isn't there and make the code harder to read. The code should be tidied without changing any behaviour: the same strings, the same resource lookups, the same messages sent, and the same dialog and info state.

Today the port-discovery code filters registry value names with a lowercase "contains" check against `$"PortName"`. It reads the "strSeveralPorts" resource through `$"strSeveralPorts"`. When no connection is established, it builds a second ResourceManager named `rm1` and reads `$"strNoDeviceFound"` into `notificationString1`. That variable is then sent in a CommunicationDataMessage and assigned to `Info`. None of these interpolated strings contains a hole, so the `$` only misleads. The trailing "1" names exist only to avoid clashing with `rm` and `notificationString`, which were declared earlier in the method.

I'll drop the `$` prefixes, since each literal is identical without them. In the failure path I'll rename the pair to `resourceManager` and `noDeviceNotification`, so the reader can tell what the string is. The other option would be to reuse the earlier `rm`. I'm not doing that, because `rm` is declared inside the several-ports branch, and reusing it would mean moving declarations around. That is a bigger change than a pure rename.

The edge cases are about keeping behaviour identical. The lowercase comparison stays exactly as it is. The resource keys stay character-for-character the same. The message order stays the same: data message, dialog open, Info, status false, snackbar. The same sweep probably applies elsewhere, to other resource helpers that return the `GetString` result through a temporary and to logging literals with needless `$`. Those deserve a look in the same pass. A test should pin down that a failed connection still sets `Info` and the CommunicationDataMessage payload to the "strNoDeviceFound" text for the current UI culture, and that the PortName filter still matches names case-insensitively.